The workflow designer code for the extender project wraps every activity binding in an explicit cast to System.Workflow.ComponentModel.ActivityBind when calling SetBinding. Each activitybind variable is already of that type, so the cast does nothing except make long lines harder to read and review. The same kind of no-op cast appears in the XML handling code across the project. I want these redundant casts gone so the code is easier to read and any compiler or analyzer warnings about them disappear. Runtime behaviour must stay exactly the same.

In the InitializeComponent section of this file, the ExecuteSingle, ExecuteList and CloseConnection code activities, and the SingleMethod and ListMethod if-else branches, each bind their DescriptionProperty to an activitybind variable. Each of those variables is bound with Path set to "K2", and the branch bindings also carry the Name "EventItem_133c74e2df474b049a00f4725574fcca". In every SetBinding call the argument is wrapped as ((System.Workflow.ComponentModel.ActivityBind)(activitybindN)). Those locals are ActivityBind instances already, so the cast is an identity conversion. It adds noise and is what analyzers report as a redundant cast.

The fix is to pass activitybind1 through activitybind5 directly. Overload resolution can't change because the static type of the argument stays the same, so the same SetBinding(DependencyProperty, ActivityBind) overload is chosen. The bindings themselves are untouched: the same property, the same Name and Path, and the same handlers (soExecuteSingle, soExecuteList, soCloseConnection) and code conditions (soIsSingleMethod, soIsListMethod). I could instead suppress the warning or leave designer-style code alone. But the same cleanup is happening elsewhere in the project, so consistency argues for removing the casts rather than hiding them.

The edge case to check is any place where a cast does real work: a downcast, a cast that picks an overload, or one applied to the result of an as expression. In the other files, RemoveChild receives an XmlAttribute's OwnerElement, which is an XmlElement and so already an XmlNode, and InsertAfter receives parentelement. Dropping (System.Xml.XmlNode) there is safe. Dropping (object) on the result of CheckForIPAttachment is also harmless when it is assigned to an object local. The casts I must keep are the downcasts such as (System.Xml.XmlElement) on ParentNode, because those narrow the type. The as operators stay too, because they still carry the null-on-mismatch behaviour. The lines that test nodes[0] against doc.DocumentElement only lose their redundant upcast to XmlNode, so the parent-versus-root decision is unchanged. The designer region may be regenerated if the workflow designer is reopened. The designer would probably reintroduce the casts, and that is worth noting but is not a correctness issue.

Other files need the matching edits, and some further files beyond those are probably affected as well. After the edits I want a clean compile with no new warnings, and I should look for any remaining identity casts of the same form.

There is no new behaviour to test, so tests should confirm that nothing changed. The workflow should still run with the single and list branches chosen by their conditions. Each code activity's Description should still resolve through its K2 binding. Repeating XML groups should still be cloned and trimmed from the end in the same document order as before.